In the BI Performance test plan editor, moving to the Run step carries on even when saving the plan is refused, for example because validation fails or the name is a duplicate. Also, during validation, the user's group selections are reset from the database and lost. Navigation to Run should only happen after a successful save, and group selections should survive validation.

Right now the navigation handler awaits SaveAction on a background task, gets back a bool status, and then ignores it. It goes on to set CurrentStep.NavigateToName to "Run", copy Settings into TestPlan.Settings and store the plan in the step parameters, even when the save was refused. The fix is to return as soon as status is false. The busy indicator has already been switched on by then, so I need to check that an early return still clears it, probably through a finally block or through SaveAction's own error path. A test should check that a failed duplicate-name or validation save leaves NavigateToName unset, and that a good save still navigates.

The second problem is in validation. It reloads the plan from CurrentStep.Parameters through the TestPlan property. The setter then runs again, rewrites the shared parameter and reloads the group selections from the database, throwing away the user's edits. I don't want to change the setter, because other callers probably depend on it. So I will assign _testPlan directly and update base.TestPlan_Details by hand, which is the part of the setter's work that is still needed. Anything else the setter raises, such as property-changed notifications, still needs a look. A test should change group selections, run validation, and confirm the selections are kept.